Several DataPoint extension getters store a value in a local variable and then use it only once on the next line. This covers the three Guid readers for PID, PARENTPID and CUBEID, and the ParentPName and ProductName string readers. In ProductName the local is even called parentPName, which is misleading. Across the codebase we want these single-use temporaries inlined so the accessors read directly, without changing what any of them return.

Today Pid, ParentPid and CubeId each read their key from the DataPoint indexer into an object local. That local is passed once into Convert.ToString and then into Guid.TryParse, and the method returns Guid.Empty when parsing fails. ParentPName and ProductName each put Convert.ToString of their key into a var and return it right away. ProductName reuses the name parentPName while reading "PNAME", which looks like a copy-paste slip and could confuse a reader. None of these locals is read more than once, so each can be folded into the expression that uses it. The same cleanup is going in elsewhere, for example in Login, the MD5 hash helper, the web service response helpers and the HtmlHelper include methods.

I am inlining rather than renaming ProductName's variable, because a correctly named temporary would still add nothing. Evaluation order is unchanged. The indexer is still called exactly once per call, before Convert.ToString, so any side effect or exception from a missing key behaves as before. The out guid declaration and the Guid.Empty fallback stay as they are. I am keeping this to a structural cleanup and not switching to out var or other newer syntax.

Existing callers are unaffected. A regression test should check three cases for each Guid getter: it returns the parsed value for a valid GUID string, and Guid.Empty for a non-GUID value and for a null value. It should also check that ParentPName and ProductName return the string form of their keys.